The production proposed-movement data class probably no longer builds against the current Support.Database. Every method there (deleting, fetching and adding movement items and packages, the batch update, the process and package lookups, and the two report fetches) creates its database object by passing the stored-procedure, log and error-log switches as named arguments. Those argument names likely no longer match the constructor. The class needs to compile again with exactly the same settings as before: stored procedures on, normal logging off, error logging on. The sibling production classes need the same treatment.

Each data method in this class builds a Support.Database with the procedure name and ConnectString. It then passes three Boolean switches as named arguments: blnUseStoredProcs:=True, blnWriteLog:=False and blnWriteErrorLog:=True. After that it adds @username and its other parameters and executes. The class covers DeleteMovementItems in both overloads, GetMovementItems, GetProcessesToAdd, GetPackagesToAdd, the items and packages add methods, the batch update, GetReportsByID and the report fetch by pwocid. They all share this same constructor call.

In VB, named arguments bind to parameter names, not positions. If the constructor's parameters are renamed, every one of these calls stops compiling, even though the values are still right. That is probably what has happened to Support.Database. The same pattern appears in the required-task wizard methods, the long-range planning class and the detailed-planning class. In ItemLocation, bare Execute() calls are being given Support.Database.ResultType.Scalar explicitly, which suggests Execute's signature moved as well. I still need to confirm the exact new constructor signature before relying on any of this.

I could rewrite the named arguments to use whatever the new parameter names are. That would keep the call sites self-describing, but it ties them to names again, which is exactly what just broke. I could also add a small helper that builds the database object with the usual three switches. That would touch the wider design, and it would still need changing in every class. Passing the three values by position, True, False, True, removes the dependence on names and keeps each call a one-line edit. The constructor's parameter order is the only contract left. Because the three arguments are all Boolean, the compiler gives no help if the order is wrong.

That risk is the main one. If the constructor now orders its switches differently, a swapped True and False would compile cleanly. It would then either turn on normal logging or turn off error logging, and nobody would notice until a failure went unlogged. I need to check that the third, fourth and fifth parameters are still stored procs, write log and write error log, in that order. I also need to check that no other overload with a similar shape could be chosen instead. The existing comments about @Remove defaults, GetXml dropping schema and row state, and table naming stay as they are, because none of that behaviour changes.

Beyond this class, every other production data class that uses the named form needs the same positional rewrite. The Execute calls that relied on a default result type need an explicit ResultType, as in ItemLocation. The simplest way to catch the rest is to build the whole solution and fix every remaining named-argument call to this constructor. I also want to review every Execute call that passes no result type.

A test should pin down that an object built this way runs in stored-procedure mode, skips the normal log and writes the error log. It should check this through whatever the Database object exposes, or through a test double, so that a future reordering of the constructor fails loudly. It should also confirm that one representative method per class still reaches its procedure with @username set. A check that GetReportsByID and the pwocid report fetch return their first table under the same name would cover the one shared-name promise in this file.